Some ability bonuses in the button layout code come out wrong. ABILITY_5601 and ABILITY_5606 return whatever cItemIconListNum happens to hold, and ABILITY_5611 returns the ITEMCTGR_NONE category value. These should be fixed amounts, so the bonuses are consistent and predictable for players.

In the switch on AbilityParam.eAbilityID, most cases return a literal such as 5 or 35. Three do not. ABILITY_5601 (when ichrID is 0) and ABILITY_5606 (when ichrID is 2) cast cItemIconListNum to short. A comment even admits the 5601 value depends on that field. ABILITY_5611 casts ITEMCTGR_NONE, which is an item-category constant. None of these have anything to do with ability strength, so the result probably drifts with UI state or matches the intended number only by coincidence. The fix is to return literals like the neighbouring cases: 40 for 5601 and 5606, and 15 for 5611. I keep the ichrID guards, so other characters still get the default. I also drop the misleading comment.

I don't change cItemIconListNum or ITEMCTGR_NONE themselves, because other code probably relies on them. A test should check that each of the three abilities returns its constant whatever cItemIconListNum holds, and that 5601 and 5606 return nothing special for non-matching ichrID values.